In LevelInfo, the local that holds the weapon icon loaded from Resources is named `temp`, which says nothing about what it holds. That makes the equipped-weapon slot setup harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

Inside the loop that fills the equipped weapon slots, the code activates the slot under Canvas/Level/Weapon, loads a Sprite from Resources using ReadProp.init.Prop[k].Icon, and assigns it to the slot's Image. The variable is called `temp`, so a reader has to go back to the Resources.Load call to learn it is the weapon's icon. Renaming it to `icon` makes its purpose clear where it is assigned to the Image.

This is a pure rename of a method-local, so nothing outside the method can refer to it and no other file needs a change. I only need to confirm that the name `icon` is not already declared in an enclosing scope of that method, or the compiler will reject it. I am not touching the repeated GameObject.Find chains, even though caching the slot transform is an obvious cleanup. That would be a separate change. No new test is needed, since behaviour is identical; a compile plus a quick check that slot icons still show is enough.